Clearing a radiator input box on the form crashes the calculator. Its TextChanged handler converts the text to a number and throws on an empty string. The count box and the price/quantity multipliers fail the same way. Button26 also fails when any of the radiator boxes is blank, because it treats the box text as a true/false value.

Wanted: a blank or partly typed box counts as "no radiator". Nothing should throw, and the figures that depend on that box should stay as they are until a real number is entered. Users clear and retype these boxes all the time, so this matters.

Right now each radiator box handler, such as TextBox109_TextChanged and TextBox126_TextChanged, starts by calling Conversions.ToDouble on its own text and compares the result with 0.0. TextChanged fires on every keystroke, including the one that empties the box, and ToDouble on an empty string throws. The multiplier handlers have the same problem. They read TextBox192 to TextBox195 together with TextBox181 into c1, c5, c8 and c11 plus c2, then multiply with ToDouble, so an empty count or an empty price field breaks them. TextBox181_TextChanged also calls ToDouble before checking the value against 16.0.

Button26 goes through fourteen boxes: TextBox6, 11, 18, 25, 59, 54, 47, 91, 86, 79, 72, 101, 109 and 126. For each one it calls Conversions.ToBoolean on the text and then adds either TextBox200 or TextBox201 to TextBox181. ToBoolean throws on an empty string. It also reads the box as a truth value, when what we really want to know is whether there is a non-zero number in it.

I want each handler to check its input with Versioned.IsNumeric first and return early when the check fails. I prefer that to wrapping each handler in try/catch or switching to Double.TryParse, because the code already relies on the Microsoft.VisualBasic conversions. IsNumeric fits the ToDouble call that follows it, so anything that passes the guard should also convert. Returning early, rather than forcing dependent boxes such as TextBox141 or TextBox196 to zero, leaves them alone while the user is halfway through an edit. For the multiplier handlers, the guard checks both operands before c3, c6, c9 or c12 is computed.

In Button26, I'll replace ToBoolean with Conversion.Val(text) != 0. Val returns 0 for an empty string, so a blank box takes the else branch and adds TextBox201, which is the "no radiator" path. A non-zero number still takes the TextBox200 branch, as before. Text like "True" would now count as zero. That seems acceptable for boxes that hold counts or sizes. The adders still read TextBox200 and TextBox201 with ToDouble, so it is worth checking that those two boxes always hold numbers.

The same guard has to go into the matching handlers in the other partial files: TextBox6, 11, 18 and 25; TextBox86, 79, 72 and 101; and TextBox59, 54, 47 and 91. Together with TextBox109 and TextBox126, those are exactly the boxes Button26 reads, so the whole set is covered consistently. Some of those files use the this. prefix and StringType.FromObject. I'll keep their existing style and just put the guard in front.

The test should clear every radiator box, put 250 in TextBox126, empty TextBox181, click Button20 and then Button26, and check two things. First, that nothing throws and TextBox181 ends up as "1". Second, that TextBox196 stays empty, which shows the multiplier handler returned early instead of writing a product. The existing test that checks the count falling back to one at sixteen should still pass unchanged, since numeric input goes through the same code paths as before.